The operation kind that marks an unchanged run in an edit script is being renamed from `Op.Equal` to `Op.Eq` across the diff library. Code that still refers to the old name must follow, so the library keeps building and position mapping and cleanup behave exactly as before.

In this file `GetRightPos` and `GetLeftPos` map a position on one side of an `EditScript` to the other. Each looks up the node at or before the position. If that node's op is the equal kind, the result is the node's start on the other side plus the offset into the run. Otherwise `GetRightPos` returns the node's right start, and `GetLeftPos` returns the node's left start plus `Del.Length`. Both test for the old enum member name, so they must move to `Op.Eq`. That is the only edit here, and the arithmetic stays untouched.

The same rename has already been made in `RemoveSpuriousMatches`, where the equal-run check uses the enum. Any other comparisons against the old member elsewhere in the project still need a look. Existing tests around position mapping should pass unchanged: a position inside an equal run maps with its offset, and one inside a change maps to the op's boundary.